The test helper that auto-answers modal dialogs can only click them away with one fixed result. It cannot fill in a dialog first. That blocks tests of the order screen, which opens several modal forms in turn: the new-order assistant, the customer lookup, the price list and the order search. Tests need to set values or pick rows in each of these before it closes, and plain message boxes must still be answered and recorded as they are today.

Right now the timer in Iniciar fires every 30 ms. On each tick it takes every open modal form, records its message text (from msgbox_text, or the form's Text), and sets DialogResult to Respuesta. That is fine for message boxes but useless for the order-screen tests, where a dialog has to be populated first. I'll add an optional Action<Form> preparar to Iniciar and store it in Preparar. Each dialog gets handed to it first. If it leaves DialogResult at None, the old path answers and records it as before. If it sets a result itself, I skip the default. I reset DialogResult to None before calling Preparar so that check means something. Message boxes never go to Preparar; I filter them out by the type name MessageBoxForm.

Once Preparar does real work, a tick can land while a dialog is still open or not yet shown. It could then be handled twice. So I track handled forms in a static HashSet named atendidos and only consider forms that are Modal, Visible and not already in it. A form is dropped from the set when it turns invisible, so a reused dialog instance is handled again next time. The tests should drive the assistant, customer lookup, price list and search through Preparar. They should also confirm that message boxes still land in Vistos.